Several visual-tree lookup helpers in our common UI helpers class behave inconsistently. The lookups by name stop at the first level: when a child does not match, its own descendants are never searched, so named elements nested deeper are not found. The lookup by DataContext can return null even when a matching element exists, because a non-T element whose DataContext matches ends the search. The DataGridRow/DataGridColumn cell lookup uses the column's display position, so once columns are reordered it finds the wrong cell. All of these should search the whole subtree and find the correct element.

The name-based FindChild<T> skips any child that is not a FrameworkElement, has another name, or has the wrong TemplatedParent, and it does not recurse into it. So a named element that sits below a non-matching element is invisible to it. The FindVisualChild<T> name overload has the same gap inside the branch that handles T-typed children: if a T child's name does not match, the search does not go beneath it. I am adding a recursive call at exactly those points and returning or breaking out as soon as the call gives a non-null result. That keeps the existing rule that a direct match wins before its subtree is searched, and it keeps depth-first order, so the first match in visual order is still the one returned.

The DataContext overload already recurses into non-T children. After that, though, it checks the DataContext on any FrameworkElement and returns `child as T`. For a non-T element that cast is null, and the null is returned, which ends the loop early and can hide a real match among later siblings. Requiring `child is T` in that check fixes this. I am also rewriting the comment so it says that non-T children are only searched beneath and never returned.

TryToFindGridCell(row, column) uses DisplayIndex as the index into the cells presenter's generator, but the generator follows the order of the Columns collection, as the other overload already does. I get the owning DataGrid through ItemsControlFromItemContainer and use Columns.IndexOf. If there is no grid, the index is -1, so the existing guard returns null. Tests should cover a named element two levels under a non-matching parent, a non-T sibling with a matching DataContext placed before a real T match, and reordered columns returning the correct cell.